Hosted WinForms property pages stay registered after their MFC host is released. Each test has to look up the page in a side map and remove the entry itself, and some tests dispose the page by hand. Releasing a host should clean up its page and registration with no help from the caller. Tests should check the created page through the per-window record the host keeps.

Today each creation routine (CreateTableDataPropertyPage, CreateControl, CreateHostWindow and the others) stores the managed page in Module1.hostedControls, keyed by the host pointer. Its release routine clears the parent's child-id lookup, so anpk returns null afterwards. But the hostedControls entry stays, so every test removes it itself, and one test also calls Dispose first. That leaks, and nothing in production does that cleanup. I am moving the control onto the per-window record in Module1.windows, reachable as .Control. That way the entry created for the host owns the page, and releasing the host drops the record and probably disposes the page with it. I prefer this to keeping two parallel maps that can drift apart.

Other things have to change with it. Every creation path must attach its control to the windows entry, and every release path (ReleaseTableDataPropertyControl, DestroyControl, ReleaseHostWindow, yel/ypt) must tear it down. I still need to check whether disposal belongs in the shared release code. In this test I look the page up through windows[site].Control and drop the manual Remove. The test should show that after release anpk is null without any cleanup by the caller. A check that the windows entry itself is gone after release would make the test tighter.